The account-card class pumaCariView still stamps the balance-cache refresh time into a table named pumaCari. The account-card table is now called CariKart, in line with the other renamed tables such as StokKarti. Saving the refresh stamp, and the doc comments that name the source table, should point at CariKart. Otherwise the balance-cache stamp is not written to the table the rest of the code now uses.

Today pumaCariView.Save runs an UPDATE of GuncellemeTarih keyed by CariID against pumaCari. The class summary and the protected loading constructor's summary also name that table. The same rename is happening elsewhere. pumaStokView moves to StokKarti, and the tests now insert accounts into CariKart, where the type column is CariTipi. They also read GuncellemeTarih back from CariKart. So Save has to hit CariKart, or the stamp lands in a table nothing reads.

The fix is only to change the table name in the UPDATE text and in the two summaries. The SET and WHERE clauses keep the same column names, and the parameters stay as they are. The loading constructor builds its SELECT from the view name passed in, so it needs no change here. Whether those views were redefined over CariKart still needs a look. The tests should pin down that, after the balance state is read, GuncellemeTarih in CariKart for that CariID carries the expected stamp. That is either the newest row's date or a time after 1 December 2026.